When the login hands down a configuration section that has not been read yet, that section replaces the one from the exe config's app settings entirely. Any key the login does not mention loses its app settings value. Each supplied key should override only itself, and every other key should keep its exe config value.

Today `SetDictionary` checks whether `_configuration` already holds the name. If it does not, it stores the supplied `ConfigurationDictionary` as it is, so nothing from the app settings section survives. Only a section that is already cached gets `Merge`. So the result depends on whether anyone happened to read the section before the login wrote it, and after a fresh login keys like `label` or `url` that only the exe config defines come back empty. I want to route through `GetDictionary(name)`, which probably builds and caches the section from the app settings when it is missing, and then `Merge` the data into it. That gives one path and no special case for the first write. I still need to confirm that `GetDictionary` does cache, and that it takes the same `_configuration` lock; `lock` is re-entrant, so nesting should be fine.

A test should run a real login in a domain whose config file supplies a section. It should then read that section back through a fresh `SimpleConfiguration` and check two things: a key the login sets carries the login's value, and a key only the exe config names keeps its app settings value.